A REST client that sends an explicit null for a nested member of one of these SDT wrappers, such as "DocumentoTransacao": null, "Itens": null, "Comissoes": null or "Financeiro": null, gets a NullReferenceException during deserialization. The request fails. Leaving the key out works and keeps the current value. An explicit null should be handled the same way: it should be tolerated, and the existing object or collection should stay unchanged. Clients that serialize empty members as null should not break the whole request.

Today the REST setters for nested members pass the incoming wrapper straight through. DocumentoTransacao and DocumentoNatureza assign value.sdt to the inner sdt. Itens, Comissoes and Financeiro call value.LoadCollection on the collection the inner sdt's getter returns. When a payload omits the key, the setter never runs and the current state is kept. When the key is present with null, the serializer probably calls the setter with null, and dereferencing value throws. The comments on most of these setters say outright that an explicit null throws.

My fix is to return early from each setter when value is null. That makes an explicit null behave like an absent key. I considered making null clear the member instead: assign null to the SDT property, or empty the collection. The collections are loaded into an existing instance rather than replaced, though, and the comments already say the list cannot be cleared by sending null. Giving null new clearing semantics would be a behaviour change that clients have not asked for. "Ignore" is the minimal, consistent choice. A guarded null also never touches sdt.gxTpr_Itens, so the getter's lazy creation and null-flag side effects don't run for it.

The same unguarded pattern appears in many other wrappers: clients, price tables, transactions, payment means, report data and more. I want the same guard applied across all of them, with each comment changed from "throws" to "is ignored" so the docs match. Tests should deserialize a payload with explicit nulls for both an object member and a collection member. They should assert that no exception is raised and that the pre-existing values and collection contents are unchanged, matching the result when those keys are omitted.